The score-up canvas does not reliably survive scene loads. When it is kept, reloading a scene leaves duplicate copies behind. The short viewport overload of ShowScoreUpViewPort also misplaces popups: it uses the caller's viewport z as depth and drifts the popup ten units in z instead of raising it. I want one live canvas across loads and correctly placed, upward-rising popups.

In Awake, the canvas only overwrites the static instance when isSimpleSingleton is set. The dontDestroyOnLoad flag is probably not honoured at this point, so the canvas dies on a scene load. If I just call DontDestroyOnLoad, every reload of the original scene adds another kept copy. So when a new instance replaces one that lives in a different scene, I destroy the old one. A kept copy sits in the DontDestroyOnLoad scene, so the scene check catches it, while two copies in the same scene keep the existing last-one-wins rule. DontDestroyOnLoad only works on root objects, so I guard the call with transform.root == transform. The snakeIO variant needs the same cleanup, and the windows singleton should finally read its flag. The kill canvas that ManagersRefs finds by tag should opt out.

In the short overload, the caller's viewport z goes straight into the conversion, and the z of 10 is in the movement delta. I set z to 10 on the viewport point and give the delta a z of 0, then update textViewPort's z to 10 for consistency. Tests should check that a popup at (0.5, 0.25, 0) starts at (540, 480, 10) and rises to (540, 576, 10). They should also check that after loading CameraPivots and returning to Framework, exactly one canvas exists and it is the scene's own.